In the GrayFilter form, the button labelled "4近傍最小値" (the 4-neighbourhood minimum filter) is still called by the designer default name `button5`, and so is its click handler. Every other filter button has a descriptive name, such as `btnMinFilter` or `btnMax4Filter`. This one stands out and is hard to find when reading the code or the tests. The control and its handler should get a meaningful name that matches the rest of the form. The button's look, placement and filter behaviour must stay exactly as they are now.

Right now the form declares a `System.Windows.Forms.Button` named `button5`. InitializeComponent creates it, puts it at (19, 88) with size 91×24 and TabIndex 11, gives it the text "4近傍最小値", and wires its Click event to `button5_Click`. It also adds it to `groupBox1`. The handler copies `axZenlanoImage1` into `axZenlanoImage2` and calls `axZenlanoGrayFilter1.Min4Filter` with `MINMAX4_MODE0`. The code works. The only problem is the name, which gives no hint of what the button does, unlike its neighbours `btnMinFilter`, `btnMedian` and `btnSobel`.

The obvious choice is `btnMin4Filter`. It follows the `btnMinFilter` / `btnMax4Filter` pattern, and the Click event naturally becomes `btnMin4Filter_Click`. I'm renaming the control and the handler together rather than just the field. Leaving a handler called `button5_Click` on a control called `btnMin4Filter` would keep half of the confusion. The designer string `Name = "button5"` has to change as well, so the runtime control name matches the field. Anything that looks the control up by name would otherwise see the old value.

The rename has to be complete inside this file. That covers the field declaration, the construction in InitializeComponent, the property block and its `// button5` comment header, the event wiring, the `groupBox1.Controls.Add` call, and the handler's own signature. If I miss one of the code references, the build fails. That is good in a way, because the compiler catches it, but the string `Name` value would not be caught. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay the same, so the layout and tab order don't move.

Outside this file, the test fixture has a table that maps handler names to expected pixel values. It includes an entry keyed by `"button5_Click"`. That key is a string, probably used to call the handler by reflection, so the compiler won't flag it. If it isn't renamed to `"btnMin4Filter_Click"`, the test would fail to find the method. Other references, such as a .resx entry or anything else naming `button5`, still need a quick search to confirm none remain.

For testing, the existing expected values for this filter, (20, 128, 132, 20, 20, 128), should stay the same under the new key. That pins down that the rename leaves the Min4Filter call, the MODE0 argument and the image copy untouched. A passing run shows the renamed handler can still be found by name and produces the same output as before.